In USFighterScript, the hit/explosion state field is named with a "b" prefix, which elsewhere marks a boolean. It is really an int holding three states: no explosion yet, explosion due this step, and already spawned. The misleading name invites treating it as true/false and breaking the spawn-once logic. Name it to reflect what it holds, with no change in behaviour.

USFighterScript keeps `bTreffer` as an int. When the fighter is shot down it goes from 0 to 1. On the step where it is 1, an explosion is instantiated, destroyed after 2 seconds, and the field is set to 2 so the explosion spawns only once. The field's doc comment already describes these three states, but the `b` prefix suggests a bool, like its neighbours `bAbschuss` and `bTextureWechsel`. Numeric fields here use `n`, as in `nAbsturtzY`. So I am renaming it to `nTreffer` rather than turning it into a bool, which would lose the middle "due this step" state that the spawn-once logic depends on.

This is a pure rename of a private field: the declaration, the reset to 0 in the start-up method, the 0→1 check, the ==1 spawn branch and the set to 2. No comparison or value changes. BomberScript has the same int field and the same pattern, so it gets the same rename. FlagMisselScript's `bTreffer` really is a bool, so it keeps its name. Because the field is private, nothing outside the class should break. A useful check is that one hit still spawns exactly one explosion.